In the first campaign level, the reinforcements arrive silently: a timer places a few soldiers and nothing tells the player. They should arrive in a short cut-scene instead. Input is held while the captain announces them in the cut-scene panel and given back once it ends, and the mine hint still fires afterwards. For testing and debugging, the developer console's `cutscene <name>` command should be able to start that cut-scene before its timer does. Separately, the player in a Chaos campaign level should be of the Chaos race, not left at the default.

Today the reinforcement test opens the level, checks that no tip is showing, and then just runs 240 frames. After that it expects one batch of reinforcements and the mine hint. That works because the timer calls the flow's OnStart directly, so nothing in between takes control from the player. I want the timer to start a CutScene named ReinforcementCutScene instead. That cut-scene owns the existing ReinforcementFlow, and the flow gains a talk unit that has the captain say the "Reinforcements" dialog line. Reusing the flow, with its placement unit intact, is less work than building a separate announcement path, and it is the same pattern the intro cut-scene already follows. I set FadeFromBlack to false because fading a level that is already running to black would feel wrong.

A fixed frame count is no longer a sound way to wait, because the cut-scene's length depends on the dialogue. So the test steps one frame at a time, up to 300, until the cut-scene reports Done. On every frame it asserts that InputManager.InputBlocked equals "state is Processing". This pins both edges: input is blocked from the moment the cut-scene starts, and it comes back as soon as it stops. Each frame it also gathers the text of every active Text under the CutSceneDialog panel, and afterwards it asserts that the captain's Reinforcements line was among them. After the cut-scene it runs 30 more frames and then makes the old assertions: one reinforcement batch, the "Workers gather gold at the mine." tip, and MineHint triggered.

The cut-scene has a knock-on effect on the level-4 test that inspects the captain's flows. It used to wait 90 frames. Now the reinforcements' cut-scene could be running at that point and pull dialogue lines into its panel, which would confuse what that test reads. So it also waits, up to 600 frames, until ReinforcementCutScene is Done before it checks that the three flows are still in the None state.

For the console, I add a test that enables the console through GameConfigs.Build and opens it with shift plus backquote. It types "cutscene ReinforcementCutScene", and right away expects the cut-scene to be Processing with input blocked. Then it waits for Done, checks that input is free again, and closes the console. The console setting is reset in a finally block so a failure cannot leak it into other tests. The console command itself still has to be written.

Lastly, the scene builder never sets the human player's race, so a Chaos level probably runs with an Order player. I set the race from the scene name's prefix. In the level-8 test, which already checks the Chaos objectives, I add an assertion that game.Human.Race is Chaos. I also update the class summary to say the level has a timed reinforcement cut-scene rather than a flow.